Both AI searches, the core one and the legacy baseline, can choose the wrong root move when scores tie. A move that sorts earlier can be cut off during search at exactly the current best score. Its real value is lower, but it still wins the tie-break. The chosen move should be one whose score is known to reach the best, not one that only appears to tie because its search stopped early. The AI's choices must be correct and reproducible.

At the root, each candidate is searched against the best score found so far. When a move's subtree cuts off, the returned value is only a bound. Here White's reply at (0,1) scores exactly the best score and cuts off, so the rest of Black's (0,2) placement is never searched. The reply at (1,3) would have pushed that move below the best. The root loop then probably treats the returned equal value as a genuine tie. Since (0,2) sorts first, the deterministic tie-break keeps it. The bug is that a bound is being compared as if it were an exact score. I need to look at how each search's root loop compares scores and applies its tie-break.

One fix is to let a root move replace or tie the incumbent only when its score is exact, or to search it again when it only matches as a bound. Another is to widen the window by one so that equality cannot cut off. I'll pick whichever keeps the stable-key tie-break working, and apply it to both LegacyAiSearch and CoreAiSearch. A test should build this exact position at a fixed depth of 2, with core's time budgets set to 0 and a 60000 ms budget for legacy. For core, it should assert that the search completes and returns the expected stable key. For legacy, it should assert completed depth 2 and a placement at (3,3).